The two session counters, one for disabled plan guides and one for invalid plan guides, each declare a local, set it to zero, overwrite it with a count and then return it. This clutters simple methods. They should read as direct expressions and behave exactly as before.

Both methods first throw ArgumentNullException when aSession is null. They then assign 0 to a local nums, overwrite it with aSession.PlanGuides.Count(...), and return it. The zero is never used, so the local only adds noise. I will return the Count call directly, keeping the predicates on Enable == TPGBoolStatus.False and IsValid == TPGBoolStatus.False unchanged. I could have kept the local and just dropped the "= 0", but returning the expression is the plainest form for a one-line query. This goes with other cleanups in the namespace: redundant returns, fully qualified names, and a stray semicolon.

Behaviour must not change. A null session still throws, and the counts are identical. Existing tests, if there are any, should still pass. A test can pin this down: a session mixing enabled and disabled, valid and invalid guides gives the expected counts, and a null session still raises ArgumentNullException.